The wall commands send message 7 to the Revit main window after showing their modeless panels, but this code calls it WM_ACTIVATE. In Win32, 7 is WM_SETFOCUS. The name should match the message actually sent, across all the wall commands.

After `form.Show(_hWndRevit)`, this command sends 0x0007 to `_hWndRevit.Handle` so focus returns to Revit and the user can pick walls straight away. The local is named `WM_ACTIVATE`, and the comment says the same. But WM_ACTIVATE is 0x0006, and 0x0007 is WM_SETFOCUS. The label misstates what happens. The other wall commands are inconsistent too: one uses a `const uint WM_ACTIVATE` cast to int, and others use an anonymous `wMsg` or `msg` set to 7.

I could change the value to 6 to match the name, but that would change runtime behaviour. Message 7 is the one that returns focus, so I keep the value and rename the local to `WM_SETFOCUS` in every command, with plain `int` types and an updated comment here. The wParam and lParam stay `IntPtr.Zero`. A check should confirm the value sent is still 7 and that picking still starts without clicking into Revit first.